Saving and loading a game loses the player's growth data. After a load, the realm levels (such as JINGJIE_Ti) and the list of picked items held in m_RoleGrowDatas come back as they were before the load, not as they were when the slot was saved. A player who reloads loses that progress. The growth data should be written to the save slot and restored on load, the same way items, help steps and the multiverse record already are.

Right now SaveLoadManager.Save gathers the scene, position, items, the int table, notes, the multiverse record and the help steps into SaveData. Load pushes these back. Player.Instance.m_RoleGrowDatas is not part of either step, so it never reaches the file. Its type, RoleGrowDataSaveData, has many public fields of mixed kinds: bools, ints, floats, ulongs, strings, a List<string> like _Pick, and probably a Dictionary<int, bool>. Writing each field by hand in Write and Read would be long and would break quietly whenever a field is added. So I'll go over the public fields by reflection in declaration order, with one writer and one matching reader. Adding this block changes the file layout, so VERSION goes from 3 to 4. I still need to check how Read deals with older versions. Storing ulong as a string is easy to get wrong. A null string should be written as empty so Read stays aligned.

On load I'll set Player.Instance.m_RoleGrowDatas to the loaded object, next to where the help steps are pushed back. The header comments in both files should list the growth data as saved and restored. The existing round-trip test should cover both a scalar and a list field. Before saving, set JINGJIE_Ti to 2 and add "1010001" to _Pick. Before loading, replace m_RoleGrowDatas with a fresh instance. Then check that both values come back, which proves they were restored from the file and did not just survive in memory.